The test case files under QiDataModelTPR no longer match the shared enums. They still use ComplianceSubtestEnum.None, Phase_Type.PowerTransfer and similar old member names. Each test case needs to use the current enum member names so the project builds and phase lookups find the right power transfer phase.

This test case builds its validation helper with AppFrameWork.ComplianceSubtestEnum.None. It then looks for the power transfer phase through GetExpectedQIphase using Phase_Type.PowerTransfer with a limit of 10. The shared enums these refer to now use different member names, NONE for the subtest value and Power_transfer_Phase for the phase. Sibling files use further renamed members, Negotiation_phase and MsgDecodedEnum.NONE. So the old references probably no longer compile. The fix is a rename at each call site. Re-adding the old names as aliases in the enums would keep two spellings around, so I won't do that.

The behaviour here stays the same. The arguments and the limit of 10 are unchanged, and so is the PASS update when PTPhase is found. The same rename has to happen in every sibling test case across the V_1_3_2, V_1_3_3, V_2_0_1 and V_2_3_1 folders. A build of the whole solution is the real check, and after that it is worth confirming the power transfer phase is still found for a known capture.